When the data world has no info.xml, CheckInstall gets no info object and probably fails later with a null reference instead of a clear outcome. A missing info.xml should be handled like a data world with a lower store version, so the user is told to run the update in DataManagement.

CheckInstall calls Create(dataPath), and its own comment admits that a missing info.xml makes info null. The method then goes on to build an LhVersion from the product version and compare store versions and hashes, which probably dereferences info. A fresh or damaged data world without info.xml therefore likely ends in a NullReferenceException rather than the documented throw-or-return behaviour. I don't want to invent a new error path. A data world with no info.xml has never been brought up to the server's level, so the lower-version case fits best.

Right after Create, I check for null. If throwException is set, I throw InstallIdUpdateException with the 5856 message asking the user to run the update in DataManagement, which is probably the same text the lower-version branch uses. Otherwise I return silently, as the other mismatch cases do. I also update the summary comment to match. A test should cover a data path without info.xml in both modes: with throwException it throws InstallIdUpdateException carrying that message, and without it the call returns and leaves the data world untouched.